In the grid's date/time column, editing a cell whose format shows only a time (such as the break times on frmShift_Master, stored as times on 1 Jan 1900) loses the date part. Under Mono the edited value comes back on the wrong date even when the user changes nothing. Editing a time-only cell must keep the date of the value being edited and change only the time.

Today the cell's ParseFormattedValue runs Date.TryParseExact on the text with the cell style's format and returns the parsed d as is. When the format has no day, month or year, d gets whatever date the parser fills in, not the 1900 date the value had. So the time must be laid onto the date of the value being edited. The editing picker, a CalendarEditingControl taken from DataGridView.EditingControl, still holds that value. When the format has none of the characters d, M or y, I return picker.Value.Date plus d.TimeOfDay. If there is no picker, or the format carries a date, I keep returning d. String-typed cells still return the text unchanged.

There is a second path. Mono's grid sets EditingControlFormattedValue again after InitializeEditingControl, passing the cell's own text. The setter then parses that text with CustomFormat and overwrites Value, and for a time-only format the date is lost. So the setter should do nothing when the incoming text equals the text the picker already shows, and parse only on a real change. Tests should check that a 1 Jan 1900 time edited to a new time keeps 1900, that a format which includes a date still parses whole, and that setting the same text leaves Value unchanged.